After the logbook is disposed, its background server thread can still flush or reopen the log file while shutdown is writing out the remaining queued messages and closing the file. A logbook that is initialized again after disposal should also work normally. Shutdown and reinitialization need to be reliable.

Today Dispose sets disposed, sets server.Terminate and signals terminateEvent. It then drains the queue at once, writing the remaining messages with notify false before closing. Nothing waits for the server thread to notice the signal. That thread can still be mid-flush, or doing its timed reopen of the writer, while Dispose writes into the same writer and closes it. The result is lost lines or an exception on a closed or replaced stream. Also, Initialize never resets terminateEvent. It probably stays set after a Dispose, so a later Initialize would start a server thread that sees the event already signalled.

I will join the thread with ThreadEx.StopThread before draining. StopThread takes the thread by ref and nulls the variable it gets. I pass a local copy so the server field itself is not nulled by that call. In Initialize I reset terminateEvent alongside clearing disposed. A test should check two things. After Dispose, every queued message is in the file. Initialize then Dispose then Initialize should still log.